Several paths in the grid refresh state through calls with opaque names such as h(), e() and bf(), so it is hard to tell what happens after a bound cell's value is set or a row edit is cancelled. The calls should say what they do, with no change in behaviour.

Today, when a bound column takes a new value, the code sets Cells[column].Value, calls SetValue, then xq.h() and Cells[column.Index].e(). An UnboundFetch column only stores the value, and that branch stays as it is. After a row edit is cancelled, the method ends with bf(). None of these names tells a reader that the row's changed flag is recomputed from its cells, that the cell's cached condition style is reset, or that the open editor is placed and styled again for the restored values.

I want to call the real work directly: xq.d() for the changed flag, bvi = false on the cell, and a clearly named editor update in place of bf(). First I must check that h() and e() do nothing beyond that. Probably they are thin wrappers, but this only holds if nothing else is lost. ChangeCurrentRow also calls row.h(), so it needs the same treatment, and the old comments need rewording. A test should pin down that a bound cell value change still updates the row's changed state and condition formatting, and that cancelling an edit still leaves the editor on the restored values.